Objects that share a path, such as the cloned rows of a list, cannot be told apart when looking an object up by path. A caller should be able to pick the Nth of the active objects at a path, so that a specific clone can be targeted. Asking for an index outside the matches should fail with a clear error.

Today `Find` collects every active object whose "/"-prefixed path ends with "/" + the given path. It then prefers exact matches from the root. Clones of a list item all carry the same path, so there is no way to name the second or third one. I want a suffix form, PATH#N, meaning the Nth match among the same suffix candidates, counted from 1. I'll detect it with the last '#' when it sits past the first character and the text after it parses as an integer. In that case I match on the part before the '#' and index into the list in `ActiveObjects` order.

Taking the last '#' means a name that contains '#' but has no numeric tail still falls through to the normal lookup. The `hash > 0` condition keeps a bare "#3" out of the indexed form. An N below 1 or above the match count throws `CommandError` with "no active object at " plus the full path. The indexed form deliberately skips the root-preference step, because every clone counts. Tests should pin down three things: #1 and #2 pick different clones, #0 and an out-of-range N give the error, and a name with a non-numeric '#' still resolves as before. Whatever documents the path syntax probably needs updating too.